The default shortcut setup assigns each of the six quick keys a bare number for its key code, next to a readable label such as "Control + A". The only thing keeping the two in step is a comment, and a reader has to know that 65 means A. We want the defaults to show plainly which letter each shortcut binds. A mismatch between key and label should be easy to spot at a glance, and the shortcuts themselves should behave exactly as they do now.

Right now the default block sets Kuai1 through Kuai6 to KuaiJieInfo objects with Key 65 through 70, keyflags 2, and Text "Control + A" through "Control + F". The comment above explains that the number is the virtual-key code of the letter named in Text, and it gives 65 = A and 70 = F as examples. The weakness is that the code and the label are written in two different languages, a decimal code and a letter. Anyone who edits one of them must convert by hand, and a wrong entry such as 66 beside "Control + C" would not look wrong.

I plan to write each key as the matching Keys enum member cast to int, Keys.A through Keys.F. These members have the same virtual-key values 65 through 70, so Key keeps the same value, the field stays an int, and anything that reads or stores Key is unaffected. I will leave keyflags at 2 and keep the Text strings as they are, since changing those would be a separate decision. The comment gets shorter because the numeric examples are no longer needed. Keys comes from System.Windows.Forms. That namespace is probably already imported in this form code, but I should confirm the using directive compiles. A test should check that every default Kuai's Key still equals 65 through 70 in order.